Committing a special build onto a suite that has no alpha version or description yet loses the build's values. If the suite's alpha version and description are both empty, the commit step treats it as a "nothing to update" case, even when the installer passes a real alpha version such as "A" and a description such as "Special build". The suite should end up with the special build's values. Otherwise special builds can't be told apart from ordinary installs.

In the shared commit logic, the branch that logs "Suite alpha version and description are empty." is taken whenever the suite's AlphaVersion and Description are both empty strings. It ignores what the installer passed in strAlphaVersion and strDescription. A fresh suite that is then committed with a real special build falls into that branch and keeps its empty values. The fix is to take that branch only when the incoming values are also the "NotUsed" placeholder. Real values then fall through to the code that writes them. I'm tightening this condition rather than reordering the branches, because the earlier "same values" case and the later write path should stay as they are. The "NotUsed" sentinel is probably what installers pass for ordinary builds, so an ordinary commit onto an empty suite still changes nothing.

For tests, both installer test classes (MiscProducts and PatchUtility) get a small helper that runs a commit with a chosen alpha version and description and returns the suite from ProductManifest. The existing tests move onto that helper. The new test first commits with "NotUsed"/"NotUsed" to create a suite with no special build, then commits "A"/"Special build". It asserts that the suite reads "A/Special build". The MiscProducts test uses its own suite name, Job4Special, so it doesn't interfere with the Job4 found-products test.